The AI can get stuck after using a skill. If the skill's coroutine finishes in the same frame it is started, its handle is still stored after it has ended. The AI then keeps treating the skill as in use and stops acting. The AI should be free to act again as soon as the skill coroutine has released the skill, even when that happens synchronously.

Right now `_UseSkill` sends the skill-ready message and assigns the result of `StartCoroutine(OnUsedSkill(...))` straight to `m_coroutineSkill`, which `isUsedSkill` reads. Inside `OnUsedSkill`, the field is set to null before the loop that waits on `pressSkillID`, so the AI can act while the button is held. `StartCoroutine` runs the iterator synchronously up to its first yield. If `OnUsedSkill` reaches that null assignment before yielding, the clear happens first. Then the assignment in `_UseSkill` writes back a handle to a coroutine that has already released the skill. Nothing clears it again, so `isUsedSkill` probably reports the AI as busy indefinitely.

I'll add a flag that `_UseSkill` resets before `StartCoroutine` and that `OnUsedSkill` sets right where it nulls the field. After `StartCoroutine` returns, the handle is stored only if the flag is still false. This leaves the point in the coroutine body where the skill is released unchanged. Another option is to set `m_coroutineSkill` from inside the coroutine, but that loses the handle that `StopCoroutine` callers may need, so it's worse. Whether anything else stops or nulls `m_coroutineSkill` still needs a look, since those paths don't touch the flag. A test should cover two cases. In the first, `OnUsedSkill` reaches the clear without yielding, and after `_UseSkill` the field must be null and `isUsedSkill` false. In the second, the coroutine yields first, and the handle is stored and later cleared.